In UIBuildingStatusPanel, the method that works out the construction time for the building or its part spells its local variable "contructionTime". The typo makes the code harder to read and search. The name should be spelled correctly everywhere in that method, and behaviour must not change.

GetBuildingOrBuildingPartConstructionTime reads the ConstructionTime of the building's next level upgrade, and uses 0 if there is no next level. A negative value means "use the complex part instead". In that case, if _buildingPart casts to ComplexPart, it takes the ConstructionTime of that part's next level. The local that carries the value through all of this is named contructionTime, which is a simple misspelling. I am renaming it to constructionTime in the declaration, the comparison, the reassignment and the return.

The variable is local, so nothing outside the method depends on its name. There are no serialized fields or public members involved, and the other changes do not touch it. Logic stays the same: the same checks, the same fallback and the same return value. One existing risk is left as it is. If GetNextLevelUpgrade on the complex part returns null, the code would dereference it. That is outside this cleanup. A compile plus the existing behaviour is enough verification, and no new test is needed.